The sampled (type 0) PDF function class still reads and writes its entries through the member called `CopyStream`. The base function class and the other function types now use `CosDictionary` for the same underlying object. The old name is misleading, since the object is a dictionary and not always a stream, and the class is now out of step with its siblings. Sample functions should go through the same `CosDictionary` member as the rest of the family. Every existing behaviour must stay the same: the defaults, the null handling and the evaluation of samples.

Today this class does everything through `CopyStream`. The parameterless constructor puts FunctionType 0 into it. `Samples` casts it to `PdfCosStream` and reads or writes `Stream`, and the setter throws `ArgumentNullException` on null. `Size` reads a `PdfCosArray` through `SaveEditor` and writes a new array; a null value throws. `Encode` and `Decode` read through `ReplaceContext`, and setting either to null clears the entry. `BitsPerSample` uses `InsertDrive("/BitsPerSample", 0)` and `InterpolationMode` uses `InsertDrive("/Order", 1)`. The evaluation path takes `DecodedStream` from the same cast and wraps it in a `BitStreamReader`.

The base function class already reaches its backing object as `CosDictionary`. Its Domain and Range getters use it, and they are moving from `ConvertToArrayOfDouble` to `ReplaceContext`. The PostScript and stitching functions are being switched from `CopyStream` to `CosDictionary` at the same time. So this file is one of the last places still on the old name. If `CopyStream` goes away or stops being the intended accessor, this class either fails to build or keeps a second spelling for the same object. I want one name, and it should describe what the object actually is.

The fix is to swap every use of `CopyStream` here for `CosDictionary`, with nothing else changing. I thought about leaving a `CopyStream` property on the base that forwards to `CosDictionary`, to spare the derived classes. That would keep the misleading name alive and leave two ways to reach one object, so I am not doing it. I also thought about casting to `PdfCosStream` once and keeping the result in a field. That is a separate refactor, though, and it would mix a structural change into what should be a pure rename.

The edge cases are about keeping behaviour exactly as it is. The `as PdfCosStream` casts in `Samples` and in evaluation act just as before. A dictionary that is not a stream gives the same result it gives now, and I am not changing that here. The null checks stay the same: `Samples` and `Size` still throw, and `Encode` and `Decode` still clear the key. The defaults of 0 for bits per sample and 1 for order must come through unchanged. The calls to `SaveEditor`, `ReplaceContext` and `InsertDrive` in this file already use names that exist on the current array and dictionary types, so only the member reference changes.

Other code needs attention as well. The PostScript function's constructors, its stream property and its parser set-up move to `CosDictionary`. The stitching function's constructors, `Bounds` and `Encode` move too, and the base class's Domain and Range getters move to `ReplaceContext`. Other parts of the project are being moved to the newer names alongside this, such as page-tree counting through `InsertDrive` and the security handler calls. I will search the whole solution for any `CopyStream` left over, probably in shading or pattern code that builds functions, before I call this done.

Tests should show that nothing observable moved. A new sample function should carry FunctionType 0. Setting `Size`, `Encode`, `Decode`, `BitsPerSample` and `InterpolationMode` should read back the same values. Before anything is set, the defaults should read 0 and the linear mode. Setting `Samples` or `Size` to null should still throw, and clearing `Encode` or `Decode` should remove the key. Evaluating a small sampled function with known bytes should give the same outputs as before. The same round-trip checks on the PostScript and stitching functions would confirm the rename across all three types.